The variant-selection code uses a truncated local name, `sue`, for the soil census. It reads like a typo and hides what the variable holds. It should get a clear name that matches the Spanish comments and log text around it. That makes the logic easier to follow and keeps the behavior exactly as it is.

In the method that picks the wolf variant, the result of `Census(center, radius)` goes into a local called `sue`. That variable drives the loop that groups tag counts by `VariantForTag` into `grupos`, and it is formatted with `Fmt` in the "Suelo del territorio" log line. `sue` is a clipped fragment of "suelo", and next to `grupos` and `elegida` it looks like a mistake. I'm renaming it to `suelos`, the plural, because it maps many soil tags to their counts. The name then sits naturally beside `grupos` and the log message.

This is purely a rename. I touch the declaration, the foreach source and the log interpolation. The forced-variant early return, the desert override for "roca"/"tierra" and the log text stay as they are. Since the local is method-scoped, nothing outside the method is affected. Similar renames in the spawn code (`locals` to `local`, `select` to `nodePos`, `cen` to `census`) go with it. No new test is needed beyond the existing build.